The age calculation can give a negative number of days when the birth day is late in the month and the current month is short. For example, born 31 January 2000 and measured on 1 March 2024, it should give 24 years, 1 month, 1 day. Ages must never show negative parts.

Calcular_Edad currently subtracts the year, month and day fields separately. When the day difference is negative, it takes one month off and adds the length of the month before mdatFecFin. That one borrow is not always enough. For 31 January to 1 March 2024, the day difference is -30 and adding February's 29 days still leaves -1. The result is then 24 years, 1 month, -1 day.

Adding more borrows would fix the numbers but would still be guesswork. Instead I step forward on the calendar. I take the whole years from the last birthday on or before the end date. Then I count whole months by moving that birthday forward with AddMonths while the result stays on or before the end date. The days are whatever remains after that. AddMonths and AddYears clamp to the last day of the month, so 31 January becomes 29 February and a 29 February birthday falls on 28 February in other years. I compare mdatFecFin.Date, not the full value, so a time of day cannot delay the birthday. Tests should cover the day before a birthday (23 years, 11 months, 30 days), the birthday itself (24 years, 0, 0), and the 31 January case.